When the hero stands at a ready activator such as the Gear, the "use key" balloon is placed over his head only once, when it first appears. As the camera moves, the balloon stays at that old screen spot and drifts away from the character. It should stay over the hero's head the whole time it is shown.

Right now Ready_StateUpdate uses a balloonShown flag so that Game_SC.instance.ShowGearBalloon(sc.HasKey) runs only once each time the balloon is shown. The flag is cleared on entering READY, and again while guards are present or gameplay is off. ShowGearBalloon converts Charlie_SC.instance.Head to GUI space for s_Fumetto's driver at call time. So the position is computed once and never tracked, and when the camera follows the hero after he arrives, the balloon is left behind. The simplest fix is to call ShowGearBalloon every frame while the state is ungated, and drop the flag. The guard and pause early return stays, so the balloon is still withheld then and shown again once play resumes. I need to check that calling it each frame is harmless, since it also sets the B button's enabled state on joypads. I'll also update the comment in Game_SC that says the position is not tracked per frame.

The camera needs time to settle, so tests that wait 5 or 10 frames before tapping UseKey should wait about 60. A test should pin the UseKey sprite's pixel x to a mid-screen range (600–680) after the camera has caught up, because that is where the hero's head sits.